On Linux under Mono, opening a bundled local document, such as a third-party tool's XML file or the PDF manual from help, hands xdg-open a path containing Windows backslashes. The desktop opener cannot resolve it. Local paths should reach the opener with forward slashes, and URLs should pass through untouched.

Today ShellDocument on Unix calls xdg-open directly with whatever string it receives. Callers build local paths by joining Application.StartupPath with segments like "\ExternalTools\h13 tool.xml" or "\Manual.pdf". On Linux, that produces a path the opener cannot find. Rather than touching every caller, I normalize in ShellDocument's Unix branch. I replace "\" with "/" only when the string lacks "://", so the web links (the Herald and Japan pages) are left as they are. The Windows branch stays the same. One edge case is a filename that genuinely contains a backslash on Linux, which would be mangled. That is unlikely for our bundled files.

The test in ToolWindowsTests captures the string that OpenedBy records. Its expectations for the h13 tool XML and the manual become forward-slash paths, and the URL expectations stay unchanged. The test probably runs under Mono, so it pins down the Unix behaviour. It also still checks that Manual.pdf actually exists.